Certificate provider configurations don't work with the API key an admin enters. When a config is created, updated or tested, the key from the request is passed on exactly as typed. The certificate providers, however, expect the stored ApiKey to be ciphertext from the encryption service. As a result, a key saved through the API can't be used to request certificates, and "Test Connection" fails even when the key is correct. Keys entered in plain text should be encrypted for create, update and test alike. Sending no key should still clear the stored one.

Today CertificateProviderConfigsController copies dto.ApiKey directly onto the config in three places. The create action uses it when building the new entity. The update action assigns it to config.ApiKey, and the existing comment there says a PUT without an ApiKey clears the stored key. The test-connection action builds a throwaway config named "Test Connection" to hand to a provider. The providers treat ApiKey as IEncryptionService ciphertext, so in all three paths they receive a plain string where they expect an encrypted one. The failure probably surfaces as a decryption error rather than as an authentication error from the CA. Now that the certificate controllers report ex.GetBaseException().Message, that inner error text should at least reach the caller.

I'll inject IEncryptionService into the controller and route all three assignments through one small private helper. That keeps the behaviour identical across create, update and test. I considered encrypting inside the entity or with a value converter on the DbContext. The test-connection config is never saved, though, so a persistence-level hook wouldn't cover it. I also don't want every read of ApiKey to silently hold a different form depending on where it came from. The controller is the place where plain text enters the system, so that is where it should be turned into ciphertext.

Null has to stay null. The update comment promises that a PUT with no ApiKey clears the key, and encrypting null would either throw or store something non-empty. So the helper returns null for null and awaits EncryptAsync otherwise. An empty string is not null and would be encrypted as-is. That is probably acceptable, but it is worth a look. Configs saved earlier with a plain-text key will still fail until they are re-saved; whether those need a migration needs a look. The reply builder masks the key, so encrypted values still shouldn't leak back to clients, but I'll confirm masking doesn't assume a particular length.

Tests should pin several things. A created config stores a value that decrypts back to the submitted key. A PUT with a key replaces the stored value with fresh ciphertext. A PUT without a key leaves ApiKey null. Test-connection hands the provider an encrypted key, which can be checked with a fake IEncryptionService or a provider double. Finally, the response still shows the key masked rather than as ciphertext.